The backing field behind NetworkDeviceViewModel's NetworkDevice property has the cryptic name `nw`. This breaks the m-prefix convention used by the class's other fields, such as mImage, which makes the view model harder to read and maintain. It should follow the convention, with no change in behaviour.

NetworkDeviceViewModel keeps its wrapped device in a private field named `nw`. The public NetworkDevice property reads and writes that field, and the setter is private. The neighbouring field mImage uses the m prefix, so `nw` stands out and its meaning is unclear at a glance. I'm renaming it to mNetworkDevice. That matches mImage and says what it holds. The property's name and accessibility stay exactly as they are, so callers such as the IPAddress getter, which goes through NetworkDevice, are unaffected.

I could turn the property into an auto-property with a private setter and drop the field. Keeping an explicit field is the smaller edit and keeps the file consistent with the other explicit fields. This is part of a wider naming cleanup; the same pass renames locals like `networkDevice1` and `_deviceResolver` elsewhere. The field is private, so I only need to check that nothing else in this class still refers to `nw`. No new test is needed beyond the existing build and tests, since behaviour doesn't change.